In GameManager's collision handling for the "CandyCaneGift" tag, the local variable holding the CandyCaneAction component is called heaveyGift. That name is misleading and misspelled, probably left over from the heavy-gift branch. Rename it so the code reads clearly, and keep the behaviour exactly the same.

When the collider has the "CandyCaneGift" tag, the branch looks up the object named "CandyCane_Action" and takes its CandyCaneAction component. It stores that component in a local called heaveyGift, sends it "StartCandyCaneAction" with DontRequireReceiver, and then destroys the collided object. The name has nothing to do with candy canes and is misspelled, so anyone reading this branch next to the others will trip over it. I'm renaming the local to candyCaneAction so it matches its type and the message it receives.

This is a purely local rename inside one block. Nothing outside the block refers to the variable, so no other code needs to change. The lookup, the message string, the send option and the Destroy call all stay as they are. I'm deliberately not touching the behaviour itself: GameObject.Find can return null, and SendMessage on a component it already holds is roundabout, but fixing either is a separate change. The only thing to check is that the project still compiles and that hitting a candy cane gift still starts the action.